When the dialog is opened in the mode that forces the file type to Image, the user can still change the file type, which shouldn't be possible there. Separately, some uploaded files arrive truncated or partly zero-filled in the model, so the saved content is wrong.

In the branch that sets _dontSaveJustThrowMediaEvent and forces FileType to ImageAndDocumentTypeEnum.Image, the view model still sets AllowFileTypeSelection to true. That lets the user switch away from a type the caller has fixed, probably producing the wrong media event. The fix is simply to set it to false there. The else branch still needs a look to confirm selection stays enabled in normal use.

The upload handler allocates a buffer of data.Length and makes a single data.Read call, ignoring its return value. Stream.Read may return fewer bytes than asked for, as network or buffered streams often do, leaving the rest of the array zeroed. I'd rather not hand-write a read loop. BinaryReader.ReadBytes already keeps reading until it has the count or the stream ends. At end of stream it returns a shorter array instead of padding with zeros. I won't dispose the reader, because that would close the caller's stream. The existing assumption that the length fits in an int stays as before. A test should feed a stream that returns data in small chunks and check that Model.FileStream matches the input exactly.